The customer contact field provider no longer builds. Each of its six contact fields (first name, last name, title, phone, ext, email) passes the user's edit right to CellBuilder.Build using the named argument `editable:`, and that parameter is now called `isEditable`. Until the provider compiles against the current signature, the contact screen, and probably everything built with it, is blocked. The fields should keep their existing behaviour: the same sort order, the same visibility rules through GetShowOnMobile, and editability that still follows the caller's right to edit.

The contact provider looks up a field visibility setting for each CustomerContact field with FirstOrDefault on EntityType and FieldName. It adds a cell only when GetShowOnMobile returns true for that setting. Each cell comes from Forms.ViewModels.CellBuilder.Build, which gets the setting, a lambda around CellProvider.Instance.GetDisplayString, a sort order of 10 through 60, null, false, and finally `editable: rightToEdit`. The comment just above notes that FirstOrDefault yields null when nothing matches, so GetShowOnMobile decides what a missing setting means. I am not changing that.

The cause is the renamed parameter on Build. A named argument binds by name, so `editable:` no longer resolves and the file fails to compile. The sibling providers being updated at the same time follow the same pattern of signature tidy-ups. ResetValue's `silentReset: true` becomes `shouldFirePropertyChanged: false`. LocalChange takes an extra argument. The field creators become generic. The CanEdit helpers are now called positionally. So this file is one of several call sites catching up with the API changes.

The smallest correct fix is to rename the argument to `isEditable: rightToEdit` at all six calls. I could pass it positionally instead, as the task provider now does for the CanEdit helpers. But I don't know which optional parameters sit between the `false` and the edit flag in Build's parameter list, and a positional bool could silently land in the wrong slot. Keeping it named is safer and keeps the meaning readable. I am also not adding a wrapper or an overload on CellBuilder that accepts `editable`, since that would keep the old name alive and miss the point of the rename.

The meaning of `isEditable` needs a check on CellBuilder. When I was inspecting ResetValue, the `silentReset: true` argument became `shouldFirePropertyChanged: false`, so that rename flipped the polarity. Here `editable` and `isEditable` probably mean the same thing, and `rightToEdit` should pass through unchanged. I'll confirm that on the Build signature before committing. Other CellBuilder.Build callers that still use `editable:` need the same rename; the compiler will find them. The sort orders, display-string keys and the comment about the unreset property session stay as they are. That comment says this method never resets the session it opened. Fixing that is outside this change.

For tests, the main guarantee is that the project compiles. Beyond that, a provider test should check two things. With rightToEdit true and every setting shown, the six cells come back in order 10 to 60 and are editable. With rightToEdit false they are read-only. A case where a field has no matching setting would show that behaviour under GetShowOnMobile is unchanged.